Two battle tests each repeat the same setup by hand. They turn debug mode on, play the debug lines that put a warrior and monsters together, loop until the warrior's battle turn arrives, and check that the console announces that turn. One of them also checks that the warrior is in combat, and the other skips that check. Any fix to this setup has to be made twice and is easy to get wrong. Every battle test should share one setup that applies the same checks.

Today, in the test that uses Odd, the setup sets VarG.debug, plays 3 seconds with the lines "b" and "a", and gets Odd's guide through LyokoGuerrier.getByName. It asserts en_combatEnCours, then calls game.Play(0.5f) while attendsBattleTurn holds, at most 20 times. It ends by checking that game.Said starts with "- Turn of Odd\n". The Yumi test repeats all of this with "yumi" and "cy" but never asserts en_combatEnCours. So the two copies already differ, and a wrong debug line in the Yumi test would only fail later at the turn assertion, or at the monster lookup after it.

I am moving this into one private helper on the test class. It takes the warrior's name first and the debug lines as params, and returns the guide so each test can go on to its target selection. The debug lines are not always the warrior's name (Odd's test uses "b" and "a"), so they have to be passed separately and cannot be derived from the name. The expected console name is built by capitalising the first letter of the lowercase lookup name. That gives "Odd" and "Yumi", which match the current strings. It only works while the display names follow that pattern, so a differently spelled name would need an explicit parameter. The helper keeps the en_combatEnCours assertion, which tightens the Yumi test a little.

The tests' try/finally cleanup stays as it is, with Calm and Play(5f) after the test body. The helper runs inside the try, so a failed assertion still gets cleaned up. Both tests should still pin down the same things: combat has started, the turn arrives within the 20-iteration bound, and the console names the right warrior.